Several integration tests each log a second user (bob) into the test XMPP server by hand. Each one builds the connection, wires a login event, opens it and waits. That copied setup is noisy and easy to get subtly wrong. Each test should obtain a logged-in test client in one step, with room to attach its own handlers first.

In the signature-and-head-photo test, I build an XmppClientConnection for bob against localhost on fixture.Port. I hook OnLogin to a ManualResetEvent, hook OnPresence to catch alice's "on the road" status, call Open, and assert the login event fires within 10000 ms. The meeting test and the main-window test repeat the same block almost word for word. The shared fixture's Connect(user, configure) is meant to do this work once.

Here the setup callback matters. The OnPresence handler has to be attached before Open, or alice's presence could arrive before anyone is listening. So I pass that subscription in as the configure lambda, rather than attaching it to the connection that comes back. The tests that need no extra handler pass an empty lambda. The signed event stays local to the test. The test itself should still prove that alice's signature presence reaches bob.